The test scenes differ from the real ones in two ways. The AR scene has no Heart image target, so switching the marker to Heart cannot be checked for retargeting the AR object's follower. The Tools scene presets the bundle loader's URL, so its default bundle is never loaded. Both scenes should mirror the real setup.

The AR scene builder creates ARCamera, ImageTarget, ARShadowBase and Skybox3D, but no image target for the Heart marker. When a test sends OnMarkerChanged Heart, whatever looks up that target finds nothing, so I cannot assert that SmoothFollow on ARObject now follows it. I will add an ImageTargetHeart object next to ImageTarget, created with Obj's default arguments as Skybox3D is. The stereo test should then assert that the follow target is that object's transform.

In the Tools scene, the builder adds CachingLoadingExample and then sets its url to the teeth bundle under streaming assets. That hides the component's own default. So the first Load click never tries the default bundle in the working folder. I will stop setting the url there. The tools test then checks that the first click loads apple(Clone). It sets the teeth URL itself and clicks Load again before the existing incisor checks.